When a facet's mesh is rebuilt, the body geometry from its final partial page is not drawn, and the facet ends up with the wrong set of rendering runs. As a result, rebuilt meshes render incompletely or incorrectly. Separately, the debug overlay refers to the scene context's debug point collection by a name that does not match it. Rebuilt facets should render all of their body triangles, and the debug overlay code should build and work again.

In the rebuild loop, once every connected mesh has been built into `data`, the leftover partial page is flushed when `data.ic > 0`. Right now `D3DHelper.AddPage(ref data)` is called first, and only afterwards does the code check `data.ic - data.bio > 0` and record a `MeshRenderingRun`. My understanding is that AddPage resets `ic` and `bio`. If so, the check always fails and the last run is silently lost. The fix is to record the run from `bpc`, `bio` and `(ic - bio) / 3` first, and only then add the page. Resetting the fields some other way would probably disturb how other pages are built, so reordering is the smaller change. I still need to check whether AddPage also advances `bpc`. If it does, recording before the call is also what ties the run to the correct page index.

There is a second bug further on. The guard tests `data.bodyDxRenderingList.Count > 0`, but then assigns `data.faceDxRenderingList.ToArray()` to `visFacet.faceRuns`. The list that was checked should be the one copied. I'll update the comment so it describes the new order.

The debug overlay uses `GraphicsSceneContext.debugPointsList`, but the member is apparently called `debugPointList`. I'll correct the reference.

A test should rebuild a facet whose indices fit in a single partial page. It should confirm that `faceRuns` holds exactly one run, starting at `bio` with `(ic - bio) / 3` triangles. The case where nothing was added after `bio` should produce no run.